An EllipseBorderNodeFactory's ItemRotation does not survive a save and reload. It is written out, but after deserialization it comes back null. Loading a saved factory should give back the same item rotation, so that reloaded scenes place their border items the way they were authored.

Today the deserialization path for EllipseBorderNodeFactory<V> reads StartAngle, EndAngle, Width, Height and Step through GetPropertyValue, using 0.0 as the default for each. Its own comment admits that ItemRotation is saved but never read back, so it is null after loading. The fix is to read ItemRotation the same way and cast it to ITransformation<V, Double>. I call GetPropertyValue without a default because there is no sensible zero transformation to fall back on. A file without the property then loads with no rotation, and the comment should say that instead of describing the gap.

The existing round-trip test only checks Width. I want it to also set a non-trivial rotation, for example MatrixD3.Rotation about Vector3.E2 by 0.1, and assert that the deserialized rotation equals the original. Comparing through ToMatrixD3 pins down the actual matrix values and not object identity.